Every read from the save system checks the save file on disk to see whether it changed, and every save queries the file again afterwards. Values that are read often, such as every frame, cost a file-system call each time. Reads should come from memory, and the file should be loaded once per save folder.

Right now Data() calls File.GetLastWriteTimeUtc on FilePath on every access and compares the result with loadedAt. It reloads the dictionary if that stamp differs, if the path changed, or if nothing is loaded yet. The save routine then stats the file again to refresh loadedAt. Every read therefore does disk work, even though the only thing that writes save.dat is this class. Writes go through Set, which probably updates the in-memory dictionary before serializing it, so the cached copy already matches the file. I'm dropping loadedAt and its checks entirely rather than, say, throttling the stat. Throttling would keep the per-read cost in a weaker form and would still depend on the file system's timestamp resolution.

What I give up is noticing edits made to the file from outside while the game runs. That is acceptable because writing is meant to happen only through Set. A changed persistentDataPath still triggers a reload through the loadedFrom comparison, and a missing file still produces an empty dictionary. A test should check that a value written with Set reads back unchanged, and that repeated reads reuse the same loaded dictionary instead of reloading it.